The message window code is full of bare magic numbers. These include the sound-effect IDs for speaker voices (42, 104, 128), the z position of the window (-1000), and the render-target layer indices (10 for low resolution, 11 for high). The same values are repeated across other menus and windows, so nobody can tell what they mean, and changing a layer or depth means hunting through every file. Each of these literals should be replaced with a named, shared definition so that the intent is readable and the values are defined in one place. Behaviour should stay exactly the same.

Right now the message window initialises f_speakSoundNo to 42. In the speaker-name switch it picks 104 or 128 for two specific names and goes back to 42 by default. The constructor path places the window with SetPosition(0, 0, -1000). The resolution switch sends the sprite to render target 10 for TextResolution.Low and 11 for TextResolution.High. None of these numbers explains itself. The same 10 and 11 layer indices and similar z depths show up in PartyView, Setting, GameMenu, TypeWriter and TutorialWindow, so the same meaning is duplicated without any name attached.

I'll route every one of them through the shared Define class: SE_TALK, SE_TALK_2 and SE_TALK_3 for the voices, Z_MESSAGE_WINDOW for the depth, and LAYER_UI and LAYER_HR for the two render targets. The other windows get the same treatment: Z_SUB, Z_GAME_MENU, LAYER_DEBUG and the rest. SkipMenu already passes Graphic.RenderTarget.HR, and I could switch to that enum here instead. I'll stay with Define for now, though, so every call site reads the same way. Whether the Define layer values should alias that enum is something I still need to check. One point matters in particular. The message window and the game menu both currently use -1000, so I'm giving them separate names. That keeps their values independent later and still yields the same depth today, provided the constants are defined to the current values.

While I'm in CreateSprite, I'm dropping the (MenuSprite) cast on graphic.AddMenuSprite. GameMenu already uses the result without a cast, which suggests the method already returns MenuSprite, but I should confirm the signature before relying on it. The default branch of the speaker switch has to keep matching the field's initial value, and using the same constant in both places makes that tie explicit. A test should show that nothing changes. The voice numbers chosen for each speaker, the window's z position, and the render targets for Low and High should all resolve to the same integers they have now.